The sound helper class SoundPlayer calls ToString() on soundGroupName every time it passes it to MasterAudio, for playing, replaying and pausing. The field is already compared against string.Empty, so it is probably a string and the calls add nothing but noise. This is part of a general cleanup pass. The wanted outcome is that these calls read plainly and behave exactly as they do now.

Each branch first checks soundGroupName != string.Empty and then calls MasterAudio.PlaySound or MasterAudio.PauseSoundGroup with soundGroupName.ToString(), sometimes with a volume and optionally a pitch. The comparison with string.Empty strongly suggests the field is a string. If so, ToString() just returns the same reference, and passing the field directly changes nothing. I still want to check the field's declaration before relying on that. If it turns out to be a non-string type with an implicit conversion, or an enum, dropping ToString() would change which overload is picked or would fail to compile. I keep every surrounding branch unchanged: the pitch == -1 split, the currentSoundState assignments, and the null check on ActingVariation. The only edit is to the argument expression.

An alternative is to cache the name in a local or wrap the MasterAudio calls in a helper. That adds structure for no gain, so the direct substitution is the smallest and clearest edit. Nothing outside this file depends on the change. The other cleanups in the same pass, such as the renamed invincibility and tweener fields, are independent. A test only needs to confirm that playback, pause and replay still address the same sound group, and that an empty name still skips the MasterAudio call.